The attribute lookup in `FilterConstraint` no longer compiles. The lookups by ID or name on the working class or work view, falling back to a stock attribute, are rejected by the compiler. I want the project to build again without changing how attributes are resolved.

Today `tempAttribute` is set with a null-coalescing expression. When an ID is given, it is `workingClass.Attributes.Find(id)` or `Application.WorkView.GetAttributeByID(id)`, with `StockAttribute.FromID(id)` as the fallback. When a name is given, it is `Attributes.Find(attrIdOrName)` with `StockAttribute.FromName`. C# needs the two operands of `??` to share a type that one converts to. The left side is probably a concrete attribute type, and `StockAttribute` does not convert to it or from it, so the compiler rejects the expression. The other build fixes made alongside this one, such as an ambiguous `Version` and renamed enum members, point to an updated referenced API.

I will cast the left operand to `AttributeBase`. `StockAttribute` then converts implicitly, and the result fits `tempAttribute`, which is probably typed as `AttributeBase`. Declaring a local of that type would also work, but the cast keeps each assignment to a single statement. The ordering and fallback stay the same. The work-view name branch still needs a check for the same error. A test should confirm that an unknown ID or name still falls back to the stock attribute.